The monthly holy-day list always shows 30 days, even for ጳጉሜን, which has only 5 days (6 in a leap year). Rows for days that do not exist appear and mislead users. The list should show exactly the days the current Ethiopian month has.

Today the loop runs x from 0 to 30 and adds a Beal label whenever monthlyCounter is at most 30, so every month, including the thirteenth, gets 30 rows. That is right for the twelve 30-day months but wrong for ጳጉሜን. I will compute the month length once before the loop: 30 for months 1–12, and for month 13 either 6 or 5 depending on EtGrDate.IsLeapYearEt(etDate.Year). The existing bound then becomes that length. I considered asking EtGrDate for a month-length helper, but it is unclear whether one exists for Ethiopian months. The leap check is already used elsewhere, so an inline expression is the smaller step. The loop's 31 passes stay, and the extra passes simply add nothing.

The comment about the pass that adds no label needs rewording. The carousel test should no longer expect 30 rows. It should expect the computed length and check each row's date prefix up to that count. It should still check that only today's row is highlighted.